The event and permanent tabs of the home mission dialog need to behave correctly for a player. When an event mission is met, the player should be able to claim it, receive its coin reward, and on reopening the dialog see the next level still in progress with nothing to claim, not the level already received. On the permanent tab, a new user should see only the missions open at their level, and a met login mission should pay its reward. Both flows should be covered by tests.

The home job tests start a session with Game.Home() and drive the UI through Game.Run commands such as "call HomeController.OnMissionClick", "wait N" and "call UI_DialogMission2.OnCategoryTab N". No test yet covers the event tab (category 2) or the permanent tab (category 3). Those paths depend on the event point total, the mission level and the claim flow, so they are the likeliest to break quietly. I expect whatever keeps the level or the row list wrong is in the mission dialog code, or in how it reads the user's event points and claimed levels. That still needs a look before I decide the fix.

For the event case I save one rated room through App.api.SaveRoomScore, using the current event id and one event point, so the first level is met. I press the row's getButton directly and then check that the coin total rose by exactly App.master.eventMission[1].rewardNum. After closing the reward dialog and the mission dialog, I reopen it. The row's missionLevel must then be 2 and getButton must be inactive, because one point falls short of the next level. This asserts that the received level does not reappear. I reach private state through the existing Field helper so that no test-only accessors are needed.

For the permanent case, a fresh user at level 0 should get UI_DialogPermanentMission rows with missionType 6 then 3, in that order. The level-bound mission must be absent until level 1. One day of login should already meet the first row. Claiming it should add App.master.permanentMission[3].rewardNum coins. The test relies on FindObjectsOfType returning the rows in that order, which is fragile and worth checking. Other code probably needs to change so the fake API and master data support these flows.